Each Facebook logout confirmed from the settings menu leaves a listener on the data-sync-complete event, and that listener never goes away. After a second logout, the old listener runs again along with the new one, so the local player is reloaded more than once and the event bus keeps growing. Each confirm should act exactly once.

When the logout confirm fires in MirebexButton, the handler adds an anonymous delegate to MainEType.DataSynComplete and then broadcasts DataSynStart with FBLogout. The delegate checks for FBLogout, then saves, disconnects, logs out of Facebook, nulls MainCharacter.Instance and broadcasts SetHead and LoginModel. Messager keeps every listener until it is removed, and an anonymous delegate has no name to remove it by. So a second logout in the same session runs the first delegate and the second one together, which doubles the save, the disconnect and the local load. The fix is a named local Callback, declared as null first so the body can refer to itself. It calls Messager.RemoveListener on itself when FBLogout arrives. I remove it inside the signal check and not at the top, because other signals such as ReLogin or CloseGameSocket also arrive on DataSynComplete and must not remove it early. Removing it during a broadcast is fine, since a broadcast calls the listeners present when it starts.

Messager needs a one-argument RemoveListener, and CNetClient's loginin and hallin follow the same pattern. A test should log out twice and check that loadMainChar appears once per logout and that the DataSynComplete listener count returns to its earlier value.